The extension helper in DeviceTypeProjectManager only treats '/' as a path separator. For Windows-style paths like "dir.x\file" it wrongly returns "x\file" as the extension instead of null. Backslash must count as a separator too, so Windows paths resolve correctly.

SplitToolbox takes a char array, finds the last '/' with Array.LastIndexOf, and turns -1 into 0. Then, judging by the doc comment, it looks for the last '.' after that point and returns the text following it, or null when there is none. Because only '/' is checked, a backslash path such as "dir.x\file" never sets a separator position. The dot inside the directory name then counts as the extension start, and the method returns "x\file". The fix is to take the larger of the last '/' index and the last '\' index. That is the rightmost separator of either kind, so mixed paths like "a/b\c.d" also work. Both lookups give -1 when missing, so the existing -1-to-0 fallback still applies unchanged.

I am not using a Path API because the method works on a char array and its rule for "a." (which gives "") is specific. The doc comment needs updating to mention '\'. Tests should cover "dir.x\file" giving null, mixed separators, and the existing cases: "a.tar.gz" gives "gz", "dir.x/file" gives null, and "a." gives "".